The product is now called Selravo, but the Core certificate code still says Timebase everywhere. That covers the namespace, the certificate store, manager, generator and Pulse identity types, the doc comments, and the common-name prefix used to recognise Pulse root CAs. Callers written against the new name cannot find these types, and the docs describe the wrong product. I want the Pulse server trust logic renamed to match the rest of the Selravo rebrand. Its behaviour must not change: the root-pin, marker and leaf-pin checks should accept and refuse exactly the same certificates they do now.

PulseServerTrust decides whether a Pulse server certificate is trusted, and it does this in layers. If the OS validated the chain and the chain does not end in what IsTimebaseRoot considers a Timebase root, it accepts. If the certificate carries the Pulse marker, it either rebuilds the chain against the cached root when a root pin exists, or, on an unpinned host, accepts a peer chain ending in a Timebase-named root when the only possible error is a name mismatch. Otherwise it compares the SHA-256 leaf hash with the leaf pin and falls back to pinning on first contact. All pin I/O goes through TimebaseCertificateStore, and the marker check goes through TimebasePulseIdentity.

Nothing here is broken. The problem is the product name. The rest of Core is moving to the Selravo namespace, and the store, identity, manager, generator and configuration types are being renamed to SelravoCertificateStore, SelravoPulseIdentity and so on. This file will not compile until its namespace and references follow. So I change the namespace to Selravo.Core.Certificates, point every LoadPin and SavePin call at SelravoCertificateStore, call SelravoPulseIdentity.HasMarker, rename the private IsTimebaseRoot to IsSelravoRoot, and update the doc comments and inline comments that mention Timebase.

The one rename that is not cosmetic is RootCaCommonNamePrefix, which goes from "Timebase Pulse Root CA" to "Selravo Pulse Root CA". IsSelravoRoot treats a root as ours if its SPKI matches the pin or its simple name starts with this prefix, using an ordinal comparison. The prefix therefore decides two things: whether an OS-trusted chain skips the pin checks, and whether an unpinned host accepts a marked certificate on the chain route. Hosts that already have a root pin keep matching by SPKI, whatever the root is called. The risk is an unpinned host talking to a Pulse whose root still carries the old name. That root would no longer count as ours, so acceptance would fall to the OS-trust branch or the leaf-pin route. I need to check how the Pulse side names newly generated roots. That name probably changes in the same rename, but it has to match this constant exactly, so the two should be confirmed together.

Some things I deliberately leave alone. The marker URI stays "urn:timebase:pulse". It is embedded in certificates already issued, so changing it would make HasMarker reject every existing Pulse bundle. RootCertificateFileName stays "pulse-ca.cer", and the pin paths are untouched, so cached pins and root files on disk still load. The log messages contain no product name and stay as they are. The trust-on-first-use rules in AcceptRoot, where a differing root is refused once a pin exists, and in PinLeafOnFirstContact, which reloads the pin before writing, keep exactly the same logic.

Other files need the same treatment: the certificate manager, the generator with its organizational-unit default, the configuration class, OS trust install, CertificateNames, and starter configs with their path prompts. Any remaining `using Timebase.*` directive, or any string matched elsewhere against the old prefix, still needs a sweep across the solution.

Tests should pin down that behaviour is unchanged under the new names. With a root pin present, a marked leaf is accepted only when it chains to the pinned root. On an unpinned host, a chain ending in a root whose CN starts with the new prefix, with no error or only a name mismatch, is accepted. A chain with an empty element list is not accepted on that path. An OS-valid chain with a Selravo-named root still goes through the marker checks. AcceptRoot refuses a second, different root. Leaf pinning on first contact writes the pin, and later calls compare against it.